The SNMP trigger binder handles the community setting and the stored v3 user credentials badly. If the selector is set to "any community" while a specific community is still typed in, the construct and the saved definition can still get the typed community instead of the any-community marker. The save path also never resets the text, because the intended assignment is written as a comparison. Loading stored users fails with an index error when the password or privacy-password lists are shorter than the user list. The community and mode should always agree wherever they go, and short lists should load without failing.

In the method that fills the SNMP construct, `snmp.Community = this.Community` runs before the block that works out whether the community is "any" or specific. In the save method, `aml.SetStringDefault(PCommunity, ...)` likewise runs before that block. Inside the save version, the any-community branch calls `this.Community.Equals(SNMPBinder.Default_Filter)`, which is a comparison whose result is thrown away, so Community never becomes the marker. When `SNMPCommunity == AnyCommunity` and a specific string is typed, the saved text stays the typed string, which contradicts the comment saying the selector forces the marker. The fix is to turn that `.Equals` into a real assignment and to move the construct write and the aml write after the normalising block, so both get the settled value. Reordering is better than copying the normalisation into each write, because the block already sets both fields together.

Separately, the credential loader indexes `listPass[i]` and `listPrivPass[i]` using the index from `listUser`. The comment says empty passwords are kept as empty strings, but a joined list that ends in empties, or one that is simply shorter, probably gives fewer elements, and then the code throws. Guarding with `i < list.Count` and falling back to `String.Empty` fits the existing rule that empty entries skip `Decrypt`, so a missing entry acts just like an empty one. I would rather do this than pad the lists, since it stays local to each read.

Tests should cover these cases: AnyCommunity with typed text writes the Default_Filter marker both to the construct and to the aml; a specific community round-trips unchanged; and loading three users with one password and no privacy passwords gives empty passwords for the rest without throwing. The construct-side block may also need a look, to check that it assigns the marker correctly.